In LifeTimeCostListWindow, two places pass a newly built GUIElementNumeric directly into an array of __Usual without converting it first. One is the per-cost-type column setup that binds the numeric field to "CostForType". The other is the dialog for generating lifetime costs, which gives each cost type a default-value field. Other dialogs in the codebase are being moved to explicit conversions, and these two spots should follow the same convention. The outcome should be that these two dialogs build and behave exactly as before, with every element conversion written out explicitly.

The class builds dynamic dialogs from arrays of __Usual. Inside the cost-type loop, each entry for oDialogDrawer.Add holds a label and the result of oContainer.bindMethod. The first argument to bindMethod is a fresh GUIElementNumeric, built with two NIL arguments, a priceFieldSpec and a 90 by 20 Dimension. The same object is created again in the loop that fills Drawer for the "LANG_GENERATE_LIFETIME_COSTS" dialog. In both places the object sits in a __Usual[] initializer, so the conversion from object to __Usual happens implicitly. Elsewhere in this file, and in the related dialogs, the conversion is written out, for example Vulcan.__Usual.op_Implicit(Drawer) when the DynamicGUIDialog is constructed. That is the pattern the other changed files follow too.

I will wrap each GUIElementNumeric construction in __Usual.op_Implicit and leave it inside the existing array literal. I considered changing the parameter types or adding an overload to bindMethod or Add, but those types are shared with many other windows, so that would reach well beyond this file. A local variable for each element would also work, but it adds noise and differs from how the sibling files are being changed. Wrapping keeps the argument order, the bound symbol VALUE, the "CostForType" method name and the cost-type argument exactly as they are.

The behaviour should stay identical, since op_Implicit is the same conversion the compiler picks implicitly. There are no new edge cases, because the loop bounds (1 to ALen of aCostTypes) and the label strings do not change. Other call sites in the project that still rely on implicit conversion probably need the same treatment, and they still need a look. A test should open both dialogs with a project that has several lifetime cost types. It should check that one numeric field appears per type, that edits reach GETCOSTFORTYPE and the list columns in aCostTypes order, and that the generate dialog still shows its default-value fields.